The modes test that summons several units before a battle repeats the whole fast-forward, wait for the result panel, then slow-down sequence inline. It cannot use the shared helper, because that helper also does its own battle setup. I want the tests to share one way of running a battle to its result panel, so that waiting and timeout behaviour stays consistent.

The shared helper in ModesRun, probably FightToResult given how the social test calls it, does two things. It does the battle setup, clicking the hand's Card_Unit and checking for Char_106 under __CharObjRoot__. It then turns fast on, polls the panel it was given until the result appears, and turns fast off. The modes test in JobsModesTests summons a variable number of cards through indexed Card_Unit clicks, so it copied the second half by hand. Its copy runs up to 60 rounds of Run.Wait(host, 60) and dumps BattleRun.Result each round, looking for "_Lable_StageName". It then sends "fast off" and asserts the result is not null.

I'll split the fast-forward-and-poll part into its own public method that takes the panel name. The existing helper ends by calling it, and the modes test calls it directly with "Panel_DefaultResult" instead of the inline loop. I prefer this to adding a flag to skip setup, because the setup differs per caller. What needs a look is whether the helper's own wait, poll limit and marker string actually detect Panel_DefaultResult the way the inline "_Lable_StageName" check did. The test should still confirm that "_Object_Win" shows on the panel that comes back.